MakeApprove passes the caller's approval table by ref, and the comment there says the table the caller hands in is thrown away and replaced. Callers should keep their own table and get a new one only when they pass none, and the comment should describe that.

Right now MakeApprove hands dtApprove by ref to exchangeFacade.MakeNoApproveInfo, with "0" for outpatient. MakeRowNoApproveInfo also gets "0". The comment above those calls says the ref table comes back as a different table, so whatever the caller built is lost. The part that decides whether the table is replaced is probably inside MakeNoApproveInfo, not in this method, so that is where the behaviour should be fixed. I still need to look at it and at any other callers.

I could copy the caller's rows back into the returned table inside MakeApprove. I would rather not, because then every caller of the facade would need the same workaround. Once the facade keeps a non-null table and creates one only for null, this comment has to say so. A test should pass in a filled table and check that the same instance comes back with its rows and columns intact. A second test should pass null and check that a usable new table is returned.